After confirming the unmapped ICD/procedure alert, or inserting a template through the same confirm path, the new item is saved on the server but the items grid does not refresh during the async postback. The grid, with its quantity field, should show the new row immediately.

The confirm handlers replay an event stored in Session. One takes GridSelEventArg and calls grdItemSelection_RowCommand. The other takes TempAddEvent and calls hidInserttemplate_Click. Both set hdnICDProMapBool first. The replayed handler rebinds grdItem. The confirm button is probably posted from UpdatePanel1, while grdItem probably sits in UpdatePanel2, which likely refreshes only conditionally. So the async response leaves that panel out, and the user sees the old grid. I will call UpdatePanel2.Update() after each replay, inside the Try, so a failed replay doesn't force a refresh. I prefer this to a declarative AsyncPostBackTrigger in the markup, because it ties the refresh to the code paths that actually rebind the grid. I also need to confirm that UpdatePanel2 uses UpdateMode Conditional, because Update() throws otherwise.

A full-postback test would not catch this, since a full postback re-renders everything. The test helper needs a way to send a real partial postback: the ScriptManager1 field set to panel|target, __ASYNCPOST, and the X-MicrosoftAjax header. The test should post btnAddUnmappedICDProc as an async postback from UpdatePanel1. It should then check that the grid rows include Lipid Profile and that the new row's quantity input reads 1. Both checks depend on UpdatePanel2 being in the delta.